The table-to-CSV export writes each header and cell value exactly as it is. When a value contains the delimiter, a double quote or a line break, the output becomes ambiguous: it splits into extra columns or rows when read back. Such values should be quoted and escaped so every field reads back as one value.

Right now the method builds the CSV by appending each column name and each row's `row[k].ToString()` directly, with the delimator between fields and "\n" ending each row. It then trims the trailing line break. Nothing quotes or escapes the values, as the existing comment admits. Any value containing the delimator, a `"`, "\r" or "\n" breaks the structure for any reader. I'll route both header names and cell values through one small helper. It wraps a value in double quotes and doubles its inner quotes, following the RFC 4180 convention, but only when the value contains one of those characters. Plain values stay byte-for-byte unchanged, so existing output for clean data doesn't shift.

The delimator is a string, not necessarily a comma, so the helper checks containment against whatever is passed in. The row separator stays a bare "\n", and I'll update the comment to describe only that. Tests should cover a value with the delimator, one with embedded quotes (expect doubled quotes inside outer quotes), one with a newline, a header name needing quoting, and an ordinary value left untouched.